The serial port class stores its event handlers in fields named e, f, g, h, i and j. Nothing in those names says which event each one holds. Reading or reviewing the event dispatch, the Read checks or the timeout code means looking up the declarations every time, and mixing up two handlers would be easy to miss. A local variable in the control-line polling is named for CTS but holds DSR, DCD and RI too. I want these named for what they hold, following the file's existing m_ convention. Public behaviour and the public event names must stay exactly as they are.

The class declares six private delegate fields, e, f, g, h, i and j, of types OnRead, OnDSR, OnCTS, OnRI, OnDCD and OnForceClose. The public events of the same names have explicit add and remove accessors marked MethodImplOptions.Synchronized, and these combine into and remove from those fields. The worker loop, DoEvent, the two Read-style methods and m_check_timeout all test the fields for null or invoke them directly. Every other non-constant field I can see follows the m_ prefix with lowercase words: m_disposed, m_baud_rate, m_old_cts. The one-letter names are unclear, and they are the only exception to that pattern.

The cost shows wherever handlers are fired. In the polling section, the CTS change fires g, DSR fires f, RI fires h and DCD fires i, so the letters do not even follow the order of the checks. In DoEvent each callback flag picks a letter, and checking that DoOnDSR really goes to the DSR handler means a trip back to the declarations. The same applies to the "OnRead and Read cannot be used at the same time!" guards, which test e. In that polling block there is also a local, local_cts, that first holds this.CTS and is then reused for DSR, DCD and RI. Its name is wrong for three of its four uses.

I will rename the fields to m_on_read, m_on_dsr, m_on_cts, m_on_ri, m_on_dcd and m_on_force_close. I will rename the local to line_state, because it holds the state of whichever line is being sampled. One alternative is to drop the backing fields and use field-like events. I am not doing that, because the explicit accessors carry the Synchronized attribute, and changing to compiler-generated accessors would change how add and remove are locked. The aim here is naming only. A field also cannot share the event's name, so a distinct prefixed name is needed in any case.

This has to be a strict rename. Every null test and every invocation must keep its exact position, and every callback flag in DoEvent must still map to the same delegate type. CTS stays with the CTS handler, DCD with the DCD handler, and so on. The compiler enforces part of this, because each delegate type has its own signature. OnCTS, OnDSR, OnRI and OnDCD all take a bool, though, so swapping two of them would still compile. That is where I need to be careful, and reviewers should check that mapping line by line. The ForceClose path must keep its early return in the multi-threaded branch, and the timeout path must still pass null to the read handler.

The fields are private, so probably nothing outside this file refers to them. Still, it is worth a quick search for reflection or serialization that uses field names as strings before I call the change self-contained. The public event names OnRead, OnDSR, OnCTS, OnRI, OnDCD and OnForceClose do not change, so callers are unaffected.

Since behaviour should not move, tests should pin down the current behaviour so the rename can be shown not to disturb it. Each line event should go to its own handler when that line changes, in both multi-threaded and main-thread modes, which exercises both the direct calls and DoEvent. Tests should confirm that attaching OnRead makes Read throw the existing message. The read timeout should deliver null to the OnRead handler. A read error should invoke OnForceClose with the error code. Tests should also cover several lines changing in one tick and check that each one is reported to the right handler.